The souls journey (J8) has no test. In the game, a free soul lies in the level, the valkyrie holds Interact to send it to Freya, and after a delay a new viking of the clan comes from the viking spawner and the valkyrie possesses it. Nothing checks this flow today, so a break in the soul, the reward, the pooled prefab or the possession would go unnoticed. I want a characters test that covers the whole journey. It should end with the player holding a viking built from the clan's prefab and the valkyrie in the WithViking state.

The tests build vikings with the helper Viking<V>(name, x). It always creates a fresh GameObject and then adds life, the brain, skeleton, GUI, level table, soul and berserk tree to it. For J8 the reward viking has to come out of the object pool through the VikingSpawner, and that means the pool entry must point at a prefab. A viking built on a fresh GameObject cannot be that prefab. I need the helper to be able to dress an object I already have, specifically one returned by Host.Prefab("WarriorPrefab"). I add an optional GameObject parameter that defaults to null and fall back to new GameObject(name) when it is not given. Every current caller keeps the same behaviour, and I avoid copying all the viking assembly into a second, prefab-only helper.

The test builds a world whose RewardDelay is 0.2f so the reward comes quickly, and it adds a VikingSpawner. It then creates the warrior prefab and registers it in Pool.Entries with a count of 1. The helper places the viking at x = 0, but I set the prefab back to Vector3.zero, because the spawner probably decides where the viking appears and I don't want a leftover depth offset on the prefab. A clan definition lists one Warrior with that prefab and the skin "green", and a ClanManager holds that clan. That should be enough for the soul to pick a FreyaReward of type Warrior.

The free soul belongs to a RandomizeVikingSkin object. That object gets a SkeletonAnimation and sits near the player, so the valkyrie is in range. Its SoulSendingUI needs every reference the component reads: a sound effect, the sending instructions with their viking icon, a slider with a mastering image, and a canvas. If any of these is missing, the UI would probably throw a null reference, so I fill them all in even though the test asserts nothing about them.

The test runs briefly first and checks that the reward type is Warrior. That check catches problems with the clan or reward setup before the sending step, so a failure there points at the setup and not at possession. Next it presses Interact until soul.SentAlready() is true, and it asserts that value on its own so a failure separates "never sent" from "sent but no viking". Then it runs for 1 second, which is well past the 0.2f delay. It checks three things: player.Viking is not null, the viking is named "WarriorPrefab" (so it really came from the pooled prefab), and the valkyrie state is ValkyrieState.WithViking.

The test resets Host and ReInput at the start, like the other journeys do, so pool entries and input state from earlier tests don't leak in. No production code changes here. If the spawn or possession needs more from the prefab than the helper gives it, that has to be looked at when the test runs.